The content-file watcher misbehaves in a few ways. When the watched project is unloaded, pending file events are never cleared from the shared queue, so they stay behind and keep getting picked up again. Deleting or renaming a folder also affects sibling folders whose names begin with the same text: removing "Foo" deploys deletions for files under "FooBar". And when a change arrives for a file that is already queued, the queue keeps the older event rather than the newer one. Unloaded projects should drop their pending events cleanly, folder operations should touch only that folder's contents, and the queue should hold the latest event per file.

The processing loop takes a copy of `_changedFiles` and handles it. When `_watchedProjectInfo` is null it calls `changedFilesCopy.Clear()` and falls through. The foreach then runs over nothing, and the cleanup under `_changedFilesLock` removes each entry of the now-empty copy, so nothing leaves `_changedFiles`. The same events are copied again on every pass. The fix is to remove the copied events from `_changedFiles` under the lock in the unloaded branch itself and then `continue`, leaving the normal path alone. For the normal cleanup I want removal to match by equality against the copy. `RemoveWhere(c => changedFilesCopy.Contains(c))` does that, and I use it in both places. It is probably more robust than per-item `Remove` if the event type's hash code does not line up exactly with its `Equals`, though I still need to check that type.

The folder cases use `StartsWith(folderPath)` and `StartsWith(oldFolderPathKey)` on `_knownContentFiles`. That is a plain string-prefix test, so "c:\x\foo" also matches "c:\x\foobar\a.txt". Appending `Path.DirectorySeparatorChar` limits the match to real children. The keys are lower-cased paths, probably without a trailing separator. I need to confirm that, because a key that already ends in a separator would no longer match anything.

On enqueue, the current code skips an event that is already present by equality, so the stored instance stays the first one seen. If equality ignores some fields, the newer details get lost. Removing the old entry before adding the new one, then always setting `_newChangedFilesEvent`, keeps the latest instance and wakes the worker.

Tests should cover three cases. An unloaded project should empty the queue without reprocessing it. Deleting or renaming "Foo" should leave files under "FooBar" untouched. A repeated event for the same file should end up as a single entry.